The debug commands that set a currency or point amount, and the one that sets a status, cut the value down to a 32-bit integer before sending it. Large amounts come out wrong or wrapped on the server. The full value entered should reach the server unchanged.

Both debug handlers build a `LANRAREL.Realm.DebugCommand`. They set `p.id` from the enum's numeric value, then assign `p.count = (int)value`. The callback's `value` is probably wider than an int, likely a long. That explicit cast silently drops the high bits, so any amount past the int range, which currencies like CASH can plausibly reach, arrives as a wrapped or negative number. The `SET_STATUS` path has the same cast, and it still appends `DungeonStatus.Cleared` to `p.values` afterward.

Clamping to int range would hide the problem. The better fix is to widen `DebugCommand.count` in its packet definition to match `value` and drop the cast in both places. That means the packet type and any serializer or reader of `count` need updating, and that still needs a look. A test should send a value above the int maximum through each handler and check that `count` matches it exactly. It should also check that small and negative values are unaffected and that `id` still equals the enum value.